The rolling-plan forms attach to whatever Excel instance the system reports as active, not the Excel that hosts the add-in. With several Excel windows open, or none registered, the forms can act on the wrong workbook or fail. They should always work against the hosting Excel instance.

The automatic-planning form and its sibling forms (clear plan, build rolling plan) each call Marshal.GetActiveObject("Excel.Application"). That returns the first Excel registered in the running object table, which need not be the instance the add-in is loaded into. The form then reads ActiveWorkbook and the named worksheets of that instance and finally calls Marshal.ReleaseComObject on xlApp. Releasing the host application object from a form is also risky once that object is shared. I will take the application from AddinRollingPlan.CurrentInstance.ExcelApp, which the add-in probably already holds.

Because this reference is shared, the form must not free the add-in's own wrapper. I will route every release through a common ReleaseComObject helper, likely one that handles the shared xlApp without freeing it. I still need to check how it treats xlApp against the sheet objects. The existing Nothing check stays. The catch now covers a missing ActiveWorkbook, not a missing Excel. A test should confirm that the form acts on the hosting instance when a second Excel is running, and that repeated runs keep ExcelApp usable.